The form test driver can only click a control that it finds by name on a form. Entry pictures in the My works list are built at run time, so tests cannot click them to reach preview, update, delete or the camera. Tests need to click a control they already hold, and still have the dialogs it raises answered.

Today `Click` takes a form and a control name. It sets up the queue of answers and the 20 ms timer that records and answers dialogs, starts the timer, and only then looks up the target with `Find(Of Control)` inside the Try. It then calls `PerformClick` for a Button, or some other click path otherwise. The new My works tests reach pictures through `workFlowLayoutPanel`'s child panels, which probably carry no stable name. I could give those controls names in the production code, or copy the timer logic into the tests. Both are worse than letting the driver take a control directly.

So I split it. A `ClickOn(target, answers)` holds all the existing logic, and `Click` becomes a one-line lookup that forwards `answers`. Because `answers` is already an Object array, VB passes it as the ParamArray itself rather than wrapping it. One side effect: the lookup now happens before the timer is created or started, so a missing name fails before any dialog handling begins. Tests should show that a picture reached through the flow panel can be clicked and that its dialogs are still answered. They should also show that the existing name-based calls behave as before.